In the message-handling block that reads the app key and secret key out of an incoming buffer, the local variables have short, unclear names. That makes the parsing hard to follow. They should have descriptive names that match the scanControl1 properties they fill, and behaviour must stay exactly the same.

Right now the block walks the byte buffer with `sum` as the offset and `num` as a length read from `buff[sum]`. It decodes each field with Encoding.Default and trims leading and trailing nulls. It logs the uid and app key, then copies the results into `scanControl1.Appkey`, `Uid` and `SecretKey` before calling DisplayText2. The two string locals are called `ssapp` and `ssk`. Nothing in the code explains those names, so a reader has to trace each one down to its assignment to learn what it holds. I'll rename them `appkey` and `secretKey`, to match the log label and the property names. I won't restructure the offset arithmetic, because that carries more risk than this cleanup is worth.

C# rejects a local that reuses a name already in scope in the enclosing method. So I need to check that nothing else in that method is already called `appkey` or `secretKey`. The log format string and the order of reads stay untouched. A test that feeds a sample buffer through this path should show the same console line and the same property values as before.